BSManager.CanEnterReview now takes an extra integer argument, so the two permission checks here no longer compile. They must keep their current meaning: gate review access on enter-or-view rights, and allow document access when any linked review can be entered.

Two places call CanEnterReview with only loginContext and a review. The first combines it with CanViewReviewData and throws a TaraUserException with LackPermission and BSResource260 when both fail. The second loops over ListReviewDocumentsForDocument and returns as soon as one reviewDocument.Review can be entered. Neither caller has a value for the new integer. I will pass 0 at both sites, which is probably the neutral case, but I still need to confirm in BSManager what 0 means. I could add a two-argument overload in BSManager instead, but that would keep two ways to ask the same question, so I am updating the callers.

Other callers of CanEnterReview elsewhere in the project probably need the same update. Tests should pin down three things. A user who can view but cannot enter still gets through the first check. A user with neither right gets LackPermission. The document check succeeds when only a later review in the list can be entered.